In the advertisement list manager, the local variable that holds the list already in a pool is named `netlist`. That name suggests it came from the network, but it is really the stored copy being compared against the incoming `list`. Rename it so the merge logic is easier to read and maintain, with no change in behaviour.

In this loop, each incoming `list` either finds its `DataPool<AdListSendModel>` in `advertisementlists` or gets a new pool. The pool's current value, from `pool.GetData()`, goes into `netlist`. If that stored value exists and has `Items`, the loop skips when `list.Items` is null or when `list.UpdateTime` is not later than the stored `UpdateTime`. Otherwise it calls `pool.Update(list)`. The incoming data is really `list`, so calling the stored copy `netlist` reads backwards. I am renaming it to `currentList`, which says what it holds.

This is only a rename. The comparisons stay exactly as they are, and that includes the `<= 0` check on `TotalSeconds` and the redundant null check inside the outer guard. Tidying either of those would change the scope of the work. The variable is local, so nothing else needs editing. Existing tests should pass unchanged: an equal or older update time is skipped, and a newer one updates the pool.